Using the "CompleteTutorial" debug command adds the three tutorial phases to the shown-messages list every time. If a phase was already shown, it ends up in the list twice. The list should hold each phase only once, however often the command runs. Separately, the completion action registered for the low-stat helper message uses the warmth message type, but the energy message type is the one wanted.

CompleteTutorial is exposed as a context-menu command. Right now it unconditionally adds TutorialPhase1, TutorialPhase2 and TutorialPhase3 to _showedMessages. If _showedMessages is a list rather than a set, which the duplicate concern suggests, then running the command after any phase was already shown, or running it twice, leaves repeated entries. That can bloat saved state and may skew anything that counts or iterates those entries. I'll guard each add with the existing IsComplete check. I'm assuming IsComplete reports whether a message type is already in _showedMessages; I still need to confirm that. I'm keeping the list type as it is rather than switching _showedMessages to a HashSet, because that would touch serialization and every other caller, which is more than this fix needs.

In the array of ActionBasic completion actions, one entry passes HelperMessageType.StatsLowWarm, and I'll change it to StatsLowEnergy. I should check that StatsLowEnergy exists in the enum and whether anything still expects a StatsLowWarm completion action. A test should call CompleteTutorial twice and confirm each phase appears exactly once. It should also confirm that a phase already marked before the call isn't added again.